Generating a ruleset can freeze the game. When the total danger exceeds MaxDanger and no rule can be removed without pushing danger below MinDanger, the reduction loop never ends. Separately, custom ruleset validation can report a ruleset as valid even after an earlier check already failed it. Generation should always finish, and validation should keep any earlier failure.

The reduction loop runs while neededDangerReduction is above zero. Each pass picks a random rule from the ruleset. It probably only drops that rule when it adds danger (Danger above 0 or DangerMod above 1) and dropping it keeps (currentDanger minus Danger) times the adjusted mod at or above MinDanger. If no rule in the list meets that test, every random pick is rejected and the loop spins forever. A fixed iteration cap would hide the problem, so I'll check before each pass whether at least one rule meets the same test, using the same arithmetic: subtract Danger, subtract DangerMod from the current mod when it is above 1, and compare against MinDanger. If none does, the loop stops with danger still above the max. Edge cases to test: an empty ruleset, a list of only zero-danger rules, and a case where every drop would go below MinDanger. Each must return instead of hanging.

In HasValidCustomRuleset, the impossible-ruleset branch assigns isValid = exceptionFound, which overwrites a false set by an earlier check. I'll AND it with the existing value instead. A test should confirm that an earlier failure still makes the result false even when an exception is found.